In the order details page, each photo in the proof-of-delivery strip shows a separate "Delete Photo" button beside its thumbnail. This widens every cell and makes the strip cramped and noisy next to the "Add Photo" button. The strip should show only the thumbnails and the add button. Tapping a thumbnail should remove that photo through the same delete command the button uses now. Deleting must keep working, and the add-photo cell must still behave as it does today.

CreatePhotoCell builds each strip cell as a HorizontalStackLayout of three views. The first is an Image thumbnail bound to PhotoItem.Source. The second is a "Delete Photo" Button whose Command binds to DeletePODPhotoCommand on the page's BindingContext and whose CommandParameter is the item's Source. The third is the "Add Photo" Button. The thumbnail and the delete button are both hidden through InvertedBoolConverter when IsAddButton is true. The delete button is the only reason a photo cell is wider than its 80×80 image.

I plan to drop the delete button and attach a TapGestureRecognizer to the thumbnail, with the same two bindings: the command from the page BindingContext and the parameter from item.Source. I could shrink the button or give it an icon, but the thumbnail is already the natural target, and this removes a view from every cell. The recognizer does not need its own visibility binding. It lives on the thumbnail, which is already hidden for the add cell, so the add cell's image should not register taps. Probably that is enough, but I'll check it on a device. The doc comment needs updating to say a tap deletes the photo. The stack then holds just the thumbnail and addButton.

One subtlety: the command binding uses `source: BindingContext` captured when the cell is created, exactly as the old button did. So it behaves no worse, but it still depends on BindingContext being set before the template runs. A test should pin down three things: tapping a photo cell invokes DeletePODPhotoCommand with that photo's Source, the add cell never triggers a delete, and each photo cell shows only the image.